The test game built in code cannot be played through the way the real game is. Every level, including the boss level, gives the cannon fewer balls than its bucket needs, so no level can ever be won. The levels are laid out at a small scale that does not match the game's own. The bucket and ball lack the parts the real ones use. Nothing under a level catches stray balls, although the level's description says something does. I want generated levels that can be won, one that can only be lost or skipped, and a camera that frames them.

Right now `MakeLevel` places each level at z 34 with the cannon at y 2, rotated 90 degrees about x to face down, and the bucket at y -2. Everything is sized around one unit. The three normal levels are built with 1, 2 and 3 cannon balls against 2, 3 and 4 required, and the boss with 1 against 2. So every level falls one ball short. That means the win path (level completed, progress and unlocks) is never exercised. The summary mentions a ball killer under both, but `MakeLevel` never builds one. The bucket is only a `Bucket` component with `requiredBalls` set. The ball is a rigidbody, a sphere collider of radius 0.2 and a `Ball`, with nothing visual.

The root cause is that this builder was written at toy scale with a minimal bucket. I'd rather not scale the game's values down to fit it, because the bucket's liquid heights are world heights. A bucket offset at y -2 would compare against the wrong numbers. So I build at the game's scale instead. The level origin sits at y 0 and moves to z 860. The bucket stays at the level origin with `liquidLevel` 100 and its liquid renderer at y 100. The cannon goes up to y 130 with an 8-unit box. Rather than turning the whole cannon object, I set the aim transform's rotation to point straight down. The rest of the cannon then keeps its normal orientation. The bucket also gets a water particle system, a filled container, its visual transform, and a trigger child. The trigger is a kinematic rigidbody with a `BucketTriggerArea` and a trigger box centred at y 57.5, 135 tall and 4 wide. It is narrow and sits under the cannon's drop line, so falling balls pass through it.

For ball counts, levels 1 and 2 get 3 and 4 balls against 2 and 3 required. The boss gets 3 against 2. Those can be won with room to spare. Level 3 gets 2 balls against 3 required on purpose, so the lose path and skipping are still covered. A comment makes clear that this is deliberate. A trigger floor with a `BallDestroyer`, 400 by 400 and 60 below the bucket, stops missed balls from falling forever. It also lets the game decide that a level is over. The ball prefab goes on layer 10, probably the layer the game's collision setup expects for balls; that still needs a look. Its radius grows to 0.5, and it gets a `BallVisual` child with a mesh renderer and mesh filter. Those are likely needed because the visual is touched at runtime.

Once the levels are about forty times larger, the existing camera rig frames almost nothing. Changing every camera offset one by one would be fragile. So I scale the "Cameras" root by 40 and keep its children's local values as they are. The comment records why.

Other code has to tolerate a fresh test run. For example, `KeyController` moves to `PersistentData.TryLoadJsonData` when loading its data, so it no longer relies on saved data being there. Other game components may also need their references filled. I should check each that the bucket and ball touch at runtime.

A test should pin down a few things. Firing all balls in level 1, level 2 or the boss fills the bucket and raises the completion event. Level 3 runs out of balls and fails, and it can be skipped. A ball that misses lands in the floor trigger and is destroyed. The bucket's liquid rises relative to world height 100 rather than some offset value. The camera also needs to see the cannon and bucket.